Image uploads need to go to the same API server as every other request. That server may be the release host, the debug test host, or an override from the MEMEDA_API_HOST environment variable. Without this, uploads could end up at a different server than the rest of the traffic.

Today HttpManager keeps WLAN_HOST and QA_HOST private. Each reads MEMEDA_API_HOST and, if it is unset, falls back to its own default. Get then picks between them using PublicDataType.isDebugMode. The new upload code in another class needs to build its URL from the same base, and at present it cannot reach these properties. I could copy the environment lookup into that class, but then the two copies could drift apart. Making the properties public would open them up more than needed. I will make them internal, which gives access within the assembly and changes nothing else. I am leaving the private HOST field alone.

The caller still has to repeat the isDebugMode choice between the two hosts. A test should check that setting MEMEDA_API_HOST redirects the upload URL. It should also check that, with the variable unset, debug mode uses the test IP and port.